Every managed wrapper in the LiveSyncNET layer reaches the native side through a class called Module1. The name says nothing about what the class is, so anyone reading ActApp, the document, buffer, logger or window code has to look it up before the calls make sense, and searching the codebase for "the native interop calls" finds nothing useful. I want that entry point to have a name that says it is the native LiveSync surface. Every call site and any comment that mentions it should follow, and the behaviour of every wrapper must stay exactly the same.

Right now each static wrapper in this file, and in the other wrapper files, forwards straight to a static member of Module1. Examples are UnregisterApplication, IsActAppFeatureEnabled, IsFeatureAvailable, IsActAppFeatureSet, GetDefaultDocumentType, SendNotification, and the two PostAppNotification and SendAppNotification overloads. The wrappers only cast the managed enums to their LiveSync counterparts and cast process ids to uint, then return the native result as is, apart from GetDefaultDocumentType, which casts its result to DocumentType. Nothing about that forwarding is wrong. The problem is the name alone: Module1 tells a reader nothing, and it is spread across every file in the layer.

I'm renaming the class to LiveSyncNative and updating every reference to it. I considered two lighter options. One is a using alias in each file. The other is a thin forwarding class that calls into Module1. The alias leaves the meaningless name as the real type, which is what shows up in stack traces, the debugger and tooling. The forwarding class doubles the surface and adds a layer of calls for no behavioural reason. A straight rename leaves one class under one clear name.

The rename has to be purely mechanical. I leave every cast, argument and argument order as it is, including the (uint) wrap of negative process ids that the comments describe, the 0 process id default, and the unchecked cast of GetDefaultDocumentType's result to DocumentType. The pointer overloads need a quick check. PostAppNotification and SendAppNotification each take either an LiveSync.ActApp.ActAppInfo* or a ulong window handle. Renaming the containing type doesn't affect overload resolution, but I want both forms to still bind to the same targets. The escaped members @new and @delete need their escapes kept where they appear. Some call sites write delete without the escape, and I'll keep each one exactly as written so I don't change anything that currently compiles. Odd member names such as bzb and bzc are unclear to me, but renaming them is out of scope.

Other places have to follow. The DestroyWindow, MainWindowHandle, IsDefaultState and CompareGuidPair uses in the window helper need updating. So do RegisterApplication, ListApps, CreateDocument, DeleteDocument, OpenDocument and ListDocuments in the ActApp and document code, the @delete in ReleaseAppInfo, and GetLoggerInstance and SetLoggerLevel in the logger property. The BufferType file's header comment names Module1.@new, bzb and bzc, and it should name the new class so the prose matches the code. Further files use the class as well, so I'll search the whole project for Module1 and not rely on the ones I already know. That search should include string literals and any reflection or interop configuration that might refer to the type by name, which probably still needs a look.

The definition of the native class itself has to be renamed too. If it is partial or spread across several declarations, each part must change together, or the build ends up with two classes.

For verification, the main thing is that the project builds with no remaining reference to Module1 in code or comments. The existing behaviour tests for the wrappers should pass unchanged. They should show that the feature calls, the notification counts and 64-bit results, document open and create returning null on refusal, and the logger level round trip all behave exactly as before. A simple check that no source file still contains the old identifier would keep it from creeping back in.